The common base object type is currently named prideDex, an unclear name that appears in every class declaration, field, local and collection type across the codebase. It should be renamed throughout so the shared root type reads consistently and is easier to understand.

In the stylesheet class, otStylesheet derives from prideDex. It also keeps mRules as an otMutableArray of prideDex, and AddRule reads values out of mRuleDict as prideDex before it casts them to otCSSRule. The base type is being renamed to otObject project-wide. Other files already refer to the renamed type: sync client, SQL content values and search index builder, and a ToOtObject conversion replaces ToPrideDex. So this file has to follow, or it will no longer compile. This is only a rename, so behaviour stays the same. The append, the dictionary lookup and the cast to otCSSRule stay as they are.

I am doing a straight type rename and not adding an alias or a shim subclass. An alias would keep two names alive for the same root type. Generic arguments such as otMutableArray<prideDex> have to change too. That matters because the generic types do not convert to each other, so every caller that casts with `as otMutableArray<...>` must agree on one name. I should search for any leftover prideDex references. The namespace name prideDexs appears to stay for now. I don't need a new behavioural test. A build plus the existing stylesheet tests, checking that a rule added twice for the same selector still merges, should be enough.